When a consumer of the YouTube chat stream stops enumerating early, the background pump that fetches chat pages keeps running. This happens when the consumer breaks out of its loop or disposes the enumerator without cancelling its own token. The pump goes on polling the API and writing into a channel nobody reads, which wastes quota and memory and leaves work running after the caller is done. Stopping the enumeration for any reason should also stop the background fetching. A caller-supplied cancellation token should keep working as it does today.

Right now the enumeration method creates an unbounded channel and starts PumpMessagesAsync fire-and-forget with the caller's `ct`. The pump is stopped only by that token. The reader loop drains the channel and updates the resume state: it marks deliveries and skips as delivered and records page tokens. If the consumer stops early, by a `break`, an exception in its own loop body, or plain disposal of the async enumerator, the iterator's finally logic runs, but nothing tells the pump. It keeps fetching and `TryWrite`s into a channel that is now unread. Because the channel is unbounded, those writes always succeed, so nothing pushes back on the pump either.

My fix is to give the pump its own token source, linked to `ct`, and cancel it in a `finally` that wraps the read loop. The caller's cancellation still flows through the link. Disposal of the iterator runs the `finally` and stops the pump. A `using` on the linked source cleans it up afterwards. The reader keeps using `ct` itself; reading with the pump token would add nothing, since it is only cancelled once reading is over. I prefer this to completing or abandoning the channel from the reader side, because the pump probably loops on its token and that is the signal it already honours.

One edge case is cancelling after the pump has already finished, which should be harmless. Another is that the pump may observe cancellation mid-request and throw. That exception is unobserved, so I should check that PumpMessagesAsync handles OperationCanceledException quietly. A test should take one event, break out of the loop, and then assert that the fake source receives no further page requests.